Splash damage from an immediate-hit weapon is worked out around the tower instead of the enemy that was hit. Enemies the sweep reaches beyond the splash radius get a negative damage factor, which heals them. Splash should fall off from the enemy hit, and it should never heal.

Right now the weapon's splash sphere-casts from transform.position, which is the weapon itself. It takes four times SplashRadius as the sweep radius and scales Damage by (radius − distance)/radius, again measured from the weapon. That makes splash land around the tower, not where the shot hits. Also, the sweep reports any collider whose box touches the sphere, and the cast extends downward by the same distance. So an enemy whose centre is past the radius can still come back as a hit and get a negative factor, and TakeDamage with a negative amount heals it. The fix is to take the hit target's position as the impact point, use it for both the cast and the distance, and skip any hit whose factor is not above zero. I keep the existing linear falloff rather than clamping afterwards, because a plain s > 0 guard states the intent directly.

The test that pins this puts three tanks on the route with SplashRadius 1, so the sweep is 4 units. The targeted tank is at 12 and loses the full 3. One at 14 is 2 behind and loses 3·(4−2)/4. One at 16.8 is 4.8 behind, so its centre is past the radius while its box is probably still inside the sweep, and its health must stay exactly 90.